The server keeps no record of items lying loose in a world, so nothing can be dropped, spawned or looted on the ground. There is also no central way to look up a logged-in player's character by its entity id, which looting by proximity needs. The server's game state should hold the world's loose items and let server code find a player's character by entity id, with the usual lookup failure logging.

The game state class holds the authoritative dictionaries: towns, resource storages, jobs, sources and others. Each has a TryGet wrapper that passes a type label and the caller's name to the generic TryGet, probably so a missed lookup gets logged. A world item manager is being built to spawn items into a world, loot them, and tell the players who have that place loaded. It needs one place that owns every world item by id, as it writes to ServerGameState.WorldItems. So I add a Guid-keyed dictionary of ServerWorldItemModel next to the others. The spatial index goes into ServerRunState, as a per-world AABB tree, because it is run-time bookkeeping and not state to persist. For this I need the Items and Player model namespaces.

Picking items up means going from a looting entity id to its character. Logged-in characters already live in ServerRunState.LoggedInPlayerCharacters. I add TryGetPlayerCharacter, which wraps it in the same TryGet pattern. That keeps failure handling consistent and avoids direct dictionary reads that would skip the logging. The wrapper takes an entity id, so a caller holding a player number or a peer still has to map it first. I should check that the keys of LoggedInPlayerCharacters really are entity ids. Tests should pin down that a spawned item shows up in WorldItems, that it is gone after being looted whole, and that the lookup returns false for an unknown id.